Paging through a menu list breaks the loaded-item count. Each response that arrives resets the count to zero, even when it is a later page appended to items already shown. Further pages then start from the wrong position or load incorrectly. The count should restart only when the list is loaded fresh from its first item.

Both response handlers in this menu item class do the same setup. They drop `_loadingItem` from `_listItems`, set `_itemsLoaded = 0`, read the category and the `isroot` attribute, and then read `startindex` into `startIdx`. The reset happens on every response, so a follow-up page with a nonzero start index wipes the running count. Whatever uses `_itemsLoaded` later, probably to decide the next request's offset or whether more items remain, then works from a count that only covers the last page. The fix is to reset only when `startindex` is 0, meaning a fresh load from the top.

I'm keeping the check local to the reset and reading `startindex` directly at that spot, rather than moving the existing `startIdx` read above it. That leaves the rest of each handler's flow untouched. Both handlers need the identical change. I still need to check how `XmlServiceHelper.GetIntValue` behaves when `startindex` is missing. If it returns 0, a response without that element still resets the count, which keeps the current behaviour for unpaged lists. A test should load page one and then a second page with a nonzero start index, and check that `_itemsLoaded` keeps growing. It should also check that a new request starting at 0 resets the count.